The overtaking minigame's manager is declared twice, in two separate files, with overlapping and conflicting members. That clash keeps the minigame from building together with the new training scenes and their tests. The two halves also disagree on behaviour. The opponent car is started with itself as its rival. The finish line is never shown or hidden. Reset skips the base class reset. Crash effects can play on a hidden object. When a race ends, only one of the two cars is stopped. I want a single coherent manager whose start, reset, crash and race-end behaviour is consistent.

OvertakingManager exists as two full class declarations. This file has StartMinigame, OnGo, GenerateCrashParticles, Reset, and its own RaceEnded with a MinigameFinished coroutine. The other file has the finishLine and crashParticles fields, and a second version of most of the same methods. The compiler won't accept that. The halves also differ in small ways that matter. Here, the opponent is started with StartRunning(this, opponentCar, difficulty), so it chases itself. The other half passes userCar. This Reset never calls base.Reset and never hides finishLine, and its doc comment says the former outright. StartMinigame never shows finishLine either. The local RaceEnded stops only one car: the user's if the user crashed, otherwise the opponent's. The other file's RaceEnded stops the car that reported first and then the other one, so neither can call RaceEnded again.

I'll make both declarations partial and give each member one owner. Start, reset, crash particles and the countdown stay here, because they depend on starter, raceGfx, crashSet and the barrier car preparation. RaceEnded and EndMinigame stay in the other file, since its stop-both logic closes the double-report hole. The local RaceEnded and MinigameFinished go. StartMinigame takes over finishLine.SetActive(true) and passes userCar as the opponent's rival. Reset calls base.Reset and hides finishLine.

For crashes I keep the crashSet approach rather than instantiating crashParticles every time, so repeated crashes don't leave stray objects. crashSet has to be activated before its particle systems play, because Reset probably deactivates it. The crashParticles field will probably be left unused, which is worth a look later. SoundManager.playFX now takes three arguments, so the calls here drop the fourth flag. I still need to confirm the new signature and check any other callers. StartMinigame keeps using the base's difficulty field rather than the parameter, which should hold the same value after base.StartMinigame runs. The cast of gameMan to OvertakingSimulator is unchanged and still assumes that simulator.

Tests should pin down several things. Each car gets the other as its opponent. The finish line is visible during a run and hidden after Reset. The base reset runs. A crash activates the crash set at the given position. After either car ends the race, both cars are stopped and OnMinigameEnd fires exactly once with the right result. Running a second race after Reset should work cleanly, with no logged exceptions.